File uploads from the smart client don't work. The upload web service accepts the calls but throws the data away and returns False. Its request check, token and signature helpers also return nothing. A file sent in chunks should land in the session's temporary file for its field, with each later chunk appended, so the record mask can pick it up. Every call should be checked the same way the other services check theirs.

Right now every member of this class has an empty body. The first-chunk method and AppendToFile fall through to the default False, and validateRequest also yields False. GetTokenUserName, IsMessageSigned and GetBodySigningToken return Nothing. A client can never get a file into a record, and nothing here verifies who is calling. The sibling download service also needs filling in, and the Button service's upload calls still just return False, so this class is one piece of getting transfers working end to end.

I won't write a separate signature check here. The helpers will delegate to clsWebServiceBase: ValidateRequest, GetTokenUserName, IsMessageSigned and GetBodySigningToken. validateRequest reads the "strict" app setting with Boolean.TryParse, so a missing or malformed value means non-strict. For the first chunk I build a clsFileInfo from the type, size, field ID, creation date, original path and name. I save the bytes through clsFileInfo.SaveTempFileForProfile, passing the profile ID, "0" and the field ID, and keep the returned path as FileAndPath. Then I register the object in the Application collection under that profile and field, which is where the record mask probably looks for it.

AppendToFile finds that entry with GetFileInfo and appends with AppendToTempFileForProfile. If no first chunk was sent, the lookup comes back empty, and I return False rather than let it throw. A test should pin down three things. Sending a file and then appending to it yields the concatenated bytes for that profile and field. Appending with nothing sent returns False. A call that fails validation returns False without writing anything.